The audio controller and several related handlers use throwaway names like `v`, `b`, `obj`, `arg1` and `arg2` for locals and parameters. This makes the fade-in logic and event callbacks hard to read. I want them renamed to say what they hold, with behaviour left unchanged.

In AudioController, the music fade-in reads PlayerData.settingsMusicVolume into a local named `v`. It then compares the AudioSource volume against `v - .01f` and lerps toward `v`. The distance callback onGameFinishedDistance takes an `int obj`, which says nothing about what the int is. Across the project, the same handler signatures carry similar opaque names. The sound-volume callbacks take `float v`. EffectParticle.enable takes `bool b`. The game-state handlers take `arg1`/`arg2`, although the comment makes clear they are old and new state. onTunnelEntered takes `bool b`.

I'm renaming in place, so `v` becomes musicVolume and `obj` becomes distance in this file. The other handlers get matching names: volume, emit, oldState/newState and entered. This is a pure rename. The comparison, the lerp rate and the empty handler bodies all stay the same. Renaming the parameters doesn't touch any event subscriptions, because C# delegates bind by signature, not by name. Callers that pass arguments by name would still need a check. There's no behaviour to pin down beyond the project still compiling and the fade-in ending at the same threshold.